The material download view model (and its history counterpart) no longer fits the reworked data-grid base class. It still refers to the SevenZip namespace, calls a parameterless base load, returns itself as the remote data model, and writes to total-count properties that the base no longer uses. As a result the material list probably fails to build or load its first page. Opening the material view should fetch page one, and it should show the record and page counts through the base's current properties.

Today Loaded sets the header, keeping a non-empty preset header and otherwise falling back to Constant.TitleInfo.MATERIAL_TITLE, and then calls base.Loaded() with no arguments. InitViewModel creates a PackageDataService in RemoteDataService and returns this as the RemoteDataModel. The paging callback copies pageProvider.TotalCount and TotalPage into TotalCount and TotalPage, caps numberBox.MaxPageIndex, and clears both busy flags. The reworked base probably no longer supplies the parameterless Loaded, the RemoteDataService slot, the typed DataSource and PageData, or TotalCount/TotalPage. It probably uses RecordsCount and PageCount instead, and it expects InitViewModel to return a separate RemoteDataModel.

My plan is to keep the first load in this class by executing PageDataProvideCommand directly instead of calling the base. The view model will declare its own PackageDataService RemoteDataService and a DataSource that reads through to it. It will also declare a DataModel[] PageData that hides the base property with new and raises change notification through SetProperty. InitViewModel will return a new RemoteDataModel. The callback will write RecordsCount and PageCount. The SevenZip using goes away because nothing here uses it. I could wire the service into the generic base instead, but the history view model needs the same reshaping, so the same pattern keeps the two aligned.

One edge case: the PageData that hides the base member only works if XAML binds through the derived type, and that needs a look. The callback has to keep clearing isBusy and ListDataGrid.IsBusy, or later page requests stall. A test should check three things. Loading triggers exactly one page fetch. A preset header survives while an empty one becomes the material title. After the callback, RecordsCount, PageCount and MaxPageIndex match the provider, and both busy flags are false.